The command-building and byte-swap code carries many casts that change nothing. Examples are a value cast to the type it already has, or an enum cast to Byte and then cast to Byte again. These casts clutter the packet assembly, draw redundant-cast warnings, and make it harder to see which conversions actually narrow or reinterpret data. I want them gone so the code reads cleanly and the warning list stays useful. The bytes sent to the PIC and the values the swap helpers return must stay exactly as they are today.

Today the send routines build their packets with a lot of casts that do nothing. For the LED, buzzer and SSID commands, each enum value such as CmdCodeLenght_Enum.CMD_LED_EN or CONST.CW_Dev_ID.BUZ_EN goes through (Byte) and then through (Byte) again. In the routine that splits TmpCodeMode into HighByte and LowByte, the value is cast to UInt16 before it goes into a UInt16 local. The two byte-swap helpers wrap their whole shift-and-mask expression in a cast to Int32 or UInt32, which is the type of RetInt they assign to.

None of these casts changes a value. Casting an enum to Byte yields a Byte, so a second Byte cast does nothing. The TmpCodeMode cast only compiles away cleanly if TmpCodeMode is already UInt16 or a type that converts to it implicitly, and it probably is. If it were a wider type, taking the cast off would be a compile error rather than a silent change. The swap helpers work the same way. In the 16-bit helper, the expression built from value's mask and shift already comes out as an Int32 under C#'s integer promotion, so the outer cast adds nothing. In the 32-bit helper, dropping the cast only compiles if value is UInt32, which makes the expression UInt32 on its own. I plan to rely on the compiler here: if any of these drops does not build, that cast was doing real work and stays.

The point is to strip only the identity casts and leave every conversion that narrows. (Byte)HighByte and (Byte)LowByte truncate UInt16 to a byte, and (Byte)(SendData & 0xFF) narrows too, so those stay. The (Int32) casts on the IN_Byte_pos_* enum members used as array indices also stay, because an enum cannot index an array without a conversion. The (Byte)CmdLen casts are outside this cleanup and stay as they are. I also want to keep the grouping parentheses in the swap expressions that carry meaning, such as the inner masks before a shift, because they fix the order of evaluation. Only the outermost pair goes, and that pair existed just to hold the cast.

A different approach would be to suppress the redundant-cast diagnostic or leave it alone. That keeps the noise, and it hides the one cast that really matters among the ones that don't. Rewriting the swap helpers with BitConverter or a similar library call would be a behavior-adjacent change that this cleanup does not call for. Doing the simple removal keeps the output bit-for-bit identical and the intent easy to review.

The same pattern probably shows up in other parts of the project and should be tidied in the same pass so the codebase stays consistent. Likely cases include an enum state assigned with a cast to its own type, a UInt16 value cast to UInt16, a socket reference cast to Socket, and an (int) cast on an array length expression. Each of those needs a check that its operand really already has the target type. Where a cast turns a literal 0 into an enum value, it needs a look before anything changes.

A test should pin down that nothing observable moves. The byte arrays built for the LED-enable, buzzer and SSID commands should match what they were byte for byte. The 16-bit and 32-bit swap helpers should return the same results for edge inputs such as zero, all-ones, and values with only the high or low byte set. The build should come through with no new errors and fewer redundant-cast warnings.